Some string helpers and the data-directory update check are hard to read. A cached character table has a name that says nothing about its contents. A local helper in AsStandardText is called concern2. The file-name sanitizer stores characters as integers and casts each one back. AttentionNeeded uses throwaway names such as bFound1 and v1, keeps an unused list, and looks up both dictionaries a second time after TryGetValue has already returned the values. I want these places to say what they do. Every result must stay exactly the same.

This is a readability pass, and I intend no change in behaviour. In UtilString, the name-validity check lazily builds a static table. It holds the invalid file-name characters with '<' and '>' taken out, and it is cached in c_std. Inside that block the working list is called handle. Neither name explains anything, so they become c_invalidNameChars and invalidChars. The lazy build stays, and so does the IndexOfAny test. AsStandardText wraps its regex-and-replace logic in a local function called concern2, with a parameter called strIn2. I am renaming them toLineBreaks and text. The replacement order stays the same: the escaped "\r\n" is replaced before "\n", and then <br/> is replaced case-insensitively.

The sanitizer declares allIn as int[] and copies two char arrays into it. That only works because Array.Copy widens char to int. The loop then casts each element back to char before calling Replace. If allIn is a char[], both the widening and the cast go away, and the same characters are replaced with '_'. Those are the invalid file-name characters plus '&', '=' and space. In the similarity function, the "length of longer string" comment sits below the line it describes. I am moving it above iLen and returning the expression directly instead of going through w. The arithmetic does not change.

AttentionNeeded in the other file gets the same kind of treatment. The repl list is never used, so it goes. bFound1/v1 and bFound2/v2 become serviceFound/serviceUpdate and zipFound/zipUpdate. The comparison currently indexes ZipFilesUpdate[reqDir] and LatestServiceUpdate[reqDir] again. That is redundant: the branch is only reached when serviceFound is true, and the zip value is only read when zipFound is true. Thanks to short-circuiting, comparing zipUpdate < serviceUpdate gives the same result with one lookup per dictionary. The error text and the order of the checks stay the same. A missing service entry is reported and never queued for a zip update.

Since the only aim is to preserve behaviour, tests should pin down the current outputs. The sanitizer should map each invalid file-name character, '&', '=' and space to '_'. The name check should accept '<' and '>' and reject the other invalid characters, both on the first call and on later ones. AsStandardText should turn "\\r\\n" into a single CRLF and handle "<BR/>" regardless of case. AttentionNeeded should cover four cases: a missing service entry, a missing zip entry, a zip entry older than the service entry, and one that is equal or newer.